The stored Cardinal Responses and Reinstructions lists can drift from what the check boxes show. Some mouse actions change an item's check state without the lists being updated. After any mouse release or key release on these boxes, the stored results should match the visible check state. Otherwise saved results are wrong.

Both checked list boxes hook their sync handlers to MouseClick and KeyUp. The cardinal handler reads GetItemChecked for the selected index. It removes that index from SSWResults[wordIndex].CardinalResponses when the item is unchecked and adds it when it is checked and missing. The handler itself is fine. The problem is when it runs. MouseClick probably does not fire for every mouse action that toggles a check, such as fast repeated clicks, which the control may treat as a double click. Then the box changes while the list stays stale. MouseUp comes after every press has been handled, so the box has settled by then. I am moving both MouseClick subscriptions, cardinal and reinstructions, to MouseUp. KeyUp stays as it is, and so do the handler names and the handler bodies.

The comments need updating too. The one above the SetItemCheckState clearing loop should say that it raises neither MouseUp nor KeyUp. The handler comment should say it runs after the box has changed. In the test, I am changing the existing click below the items from OnMouseClick to OnMouseUp. It should still leave CardinalResponses as { 2 }, because the handler mirrors the selected item and does not blindly toggle it.